On the EQ curve drawing, the final segment at the right edge is drawn flat. Its end point uses the same height as its start point, so the curve ends on a horizontal stub and not on the last sampled response value. The last segment should slope to the actual value.

In the loop that plots drawEQ.H, the last iteration clamps both drawtmpY1 (from H[i]) and drawtmpY2 (from H[i + xscal]) to a floor of -15.0. It then draws one line from drawtmpX - 1 to drawtmpX and breaks. Both y coordinates of that DrawLine are computed from drawtmpY1, so drawtmpY2 is computed and never used. That is a copy-paste slip. The closing segment comes out horizontal even when the response is still changing, so the plotted curve ends slightly wrong at the edge.

The fix is to compute the end point's y from drawtmpY2 with the same mapping, FunStartTop + UpAreaHeight * (15.0 - y) / 30.0. The -15.0 clamp already applies to drawtmpY2, so the line does not fall below the plot floor. Values above 15 are not clamped in that branch, and I leave that as it is. A check should draw a response whose last two samples differ and confirm that the final segment's endpoints differ in y.